The dependency-property registration helpers carry casts that do nothing: a default value cast to the type it probably already has, and a selector cast to a lambda type it already is. They add warning noise and make the code look as if conversions happen. The casts should go, with no change in behaviour.

In both callback overloads, the helpers build a PropertyMetadata from (T)defaultValue. The parameter is probably already typed T, so the cast is an identity conversion. PropertyMetadata takes an object either way, so the value is boxed the same with or without the cast. In InternalPropertyFactory, the selector is cast to LambdaExpression just to read Body. Since the check can use propertySelector.Body directly, the parameter is probably already an expression-tree type that exposes Body. I want to drop these casts rather than suppress the warnings, because the casts suggest conversions that do not happen.

The main risk is being wrong about the declared types. If defaultValue were object, the cast would be doing a runtime check, and removing it would let a mismatched default through silently. So I need to confirm the signatures before I remove anything. The other files in this cleanup probably need the same check. A test should show two things stay the same. First, a registered property still reports its default value, including a value-type default, and the callback that receives the new value still fires with default(T) when the new value is null. Second, a selector that is not a member access still throws ArgumentException naming "propertySelector".